The enum that tells the Flate codec whether to compress or decompress has a name, AssistantLayout, that says nothing about that job. Anyone reading a FlateCodec constructor call or the stream helpers that pass a mode has to look up the enum to learn what it controls. The enum should carry a name that plainly ties it to the Flate codec's mode. Its values and behaviour should stay exactly as they are, so every compress and decompress path keeps working unchanged.

Today FlateCodec takes an AssistantLayout argument and keeps it in its mode field. When the value is optionsMap, the constructor builds a ZLibStream compressor over the output, and the class summary says currentWrapper decompresses. The enum's own comment gives the implicit values, optionsMap as 0 and currentWrapper as 1. In this file, SplitProject takes the mode as a parameter. The callers pass currentWrapper on the decode paths, including FindVector and the method that returns a new PdfBlockStream. They pass optionsMap in CloneNetwork and in the overload that resets the input position first. The predictor built in the other method is hard-wired to currentWrapper. None of this is wrong in behaviour; the type name is simply unrelated to what it selects.

I am renaming only the type and leaving the member names alone. Renaming the members too would touch every comparison and spread the change further, when what needs fixing is the type name at the signatures. I also keep the implicit values in order, so any place that casts the enum to or from int still sees the same numbers. Every reference has to move together: the enum declaration and the FlateCodec field, constructor and summary comment. Beyond those are the PcitureFactory constructor, the strip decoders in the image code, and the SplitProject signature and its callers here. The enum is internal, but I still want to check that nothing refers to it by name as a string, for example through reflection. That would probably be the only way a missed reference survives compilation.

Because behaviour should not change, the build is the main check. Beyond that, a round trip is worth pinning down. Data passed through CloneNetwork and then decoded through FindVector should come back byte for byte. That confirms optionsMap still compresses and currentWrapper still decompresses.